In the Joker game, saving a winning hand counts the win into the money display, and a big win can take a second or more to count up. Tapping save again during that count should finish it at once: show the final balance, close the hand so the winning paytable row shows its odds again, and let max bet take the highest stake. Today a second save during the count does not end it, so players must wait. The test should check this directly rather than waiting for the count.

When a save reply arrives, ChangeJokerFogotPost sets myMoney to the server jetton. It only calls HandleSaveCoin, which counts the win into the money, when myWinCoin > 0 and cardWinType > 0, and then it sets myWinCoin to 0. So a second save during the count fails that check, because myWinCoin is already 0, and nothing ends the count. The flag isAnimScend (an unclear name) probably marks that the count is still running. So the fix is to let the branch run when myWinCoin > 0 or isAnimScend holds, still requiring cardWinType > 0. I still need to confirm that HandleSaveCoin, when called again mid-count, jumps straight to the final balance and finishes the hand, rather than starting a second count from zero. Another option is a separate skip handler on the save button, but the button already sends a save and gets this reply, so widening the existing check keeps the code to one path.

The current test does one save and then waits up to 10 seconds for the money text and 5 seconds for the row to reset, so it never exercises skipping. I will change it to pick a stake of 100 first, through the odds panel's changeOdds and oddsContainer/100, so the win takes a second or more to count and a second tap is sure to land mid-count.

After the first save, and after the existing checks on the table jetton and myMoney, the test taps saveBtn again. It then requires the button to disappear within 0.5 seconds. After that it checks right away, with no waiting, that the money text equals mp.bds(table) and that the winning row's num equals JokerOdds[winCardType - 1] * iBet. Finally, maxOddsS must still give myOdds of 200.